The run phase doesn't work yet: RunMasterScript's Initialize and AnimalShocked do nothing. Starting a game therefore never places subs or animals along the route, never drives the air, power and distance bars or the guide arrow, and never reacts when an animal is shocked. The run needs to behave properly so it can be played and checked from the typed-command harness and the tests.

Right now RunMasterScript is only a set of declarations: the act-type enum, the act/position struct, the sliders with their 0.6666667 factors (150 maps to 100), the arrow, the display markers, the cameras, the clip lists and the prefabs. Both public methods are empty. I want to give it real behaviour without piling everything into this one file. So I'm making the class partial and keeping only the documented pieces here: the strucActsToBePlaced struct, AirSlider and PowerSlider, and their factors. The enum, the other fields and the real Initialize and AnimalShocked move into another part. The struct still takes an enumActType, which resolves because both parts are the same class.

The moved fields have to keep their exact public names and types. Scene.Build assigns Arrow, DistanceSlider, Display_Sub, DisplayAnimal_1 to DisplayAnimal_3, PlayerCamera, AimCamera and AnimalPrefabs. The status line reads the arrow's z angle, the distance value and maximum, and which markers are active. Tests should check the following:
- a Hard run places the act its seed selects once the diver crosses the first act line heading +z (about 22 units ahead)
- the matching display marker switches on
- air and power start full on the bars
- the run ends with the right description when an attacker wins